The manager classes each repeat the same steps: fetch a row by id, throw ItemDoesntExist when it is missing, and copy or create documents. The copies have drifted apart. I want one shared way to look items up and handle documents, so that every manager behaves and reports errors the same way.

GetDocuments calls Session.Get on NFolder and then builds its own EDArgumentException with ItemDoesntExist and the message "NFolder " plus the id. The other managers go through a GetItem helper that takes the session as its first argument. The document manager keeps its own private CopyDocument and Versions. I am moving GetItem into the base class. It will take the id first and an optional ISession second, resolve the session through UseSession, and name the type in the message with typeof(T).Name. For NFolder that gives the same "NFolder 12" text, so GetDocuments can call GetItem<NFolder>(folderId). It then has no further use for ED.Common.Exceptions.

Every old GetItem(Session, id) call has to switch to the new argument order. AddMemberToLibrary passes its own session, so that one has to become GetItem(libraryId, session). CopyDocument moves into the base class as protected. A test should check two things. First, GetDocuments on a missing folder id still throws ItemDoesntExist with the same message. Second, AddMemberToLibrary looks the library up through the session it was given.